In the medication preferences code of the view model, the list of medication documents built from the saved preferred medication ids is held in a local called `preferredMedications2`. That name sits next to `preferredMedications`, which holds the ids, and makes it hard to tell which is which. Rename the local so it clearly holds medication documents. Behaviour must stay exactly the same.

Right now the method loads the preferred ids into `preferredMedications`. It then fetches the full medication list from `doseLoggingService.GetMedicationList()`, keeps the entries whose `Id` is in those ids, and orders them by `TranslateName()`. That result goes into `preferredMedications2`. The same local is then used three more times. It is passed to `Set` for `UserInsulinList` when `supressChangeEvent` is false. It is assigned straight to `_userInsulinList` when that flag is true. It is filtered against `medicationIds` to build the analytics message. The "2" suffix says nothing about the contents, and a reader can easily mistake it for a second copy of the id list. I'm naming it `preferredMedicationDocs`, which matches the comment above it about "medication docs".

This is a pure rename of a method-local. I have to update every use inside the method: the declaration, the reorder, both branches of the suppression check, and the analytics filter. Otherwise it won't compile. Nothing outside the method can see the name, so no other callers change. The filter, the ordering, the suppressed-notification path and the swallowed analytics exceptions all stay as they are. No new test is needed. The existing behaviour still has to hold: `UserInsulinList` ends up ordered by translated name, and no change notification is raised when `supressChangeEvent` is true. I'm doing similar local renames elsewhere in the same pass, such as `selected1` and `message2`.